A pie chart that is saved with its values but without any explode percentages loses its values and captions when it is read back from XML. A saved chart should reload with the same values and captions, whether or not explode percentages were written.

After reading ExplodePercent, ReadFrom moves from the current node to its parent and then to that parent's next sibling. It expects that node to be the Database or Captions element. As the existing comment says, this only works when an ExplodePercent element with at least one child comes directly before it. When no explode percentages are written, curNode is probably not sitting inside ExplodePercent. Walking up and across then lands somewhere else or on null, so DataSource, CaptionsField and the captions are never read.

I could try to fix up the relative navigation, but that still ties reading to element order. WriteTo writes either a Database element or a Captions element depending on the values, so I'll look each one up by name among Node's children, trying Database first and then Captions. The existing name check on curNode then picks the right branch.

The test should save a chart with five values and no explode percentages, plus a StartAngle and Callouts label position. It should clear the captions on a fresh chart, read the saved XML into it, and assert that values, captions, start angle and label position all come back.